Saving a search filter from the filters panel asks for a name in a small dialog. Right now, dismissing that dialog from its title bar still saves the filter under the prefilled name, which is simply the name of the filter currently selected. A user who backs out of the dialog expects nothing to happen. Instead a filter row gets written anyway, and it may be a duplicate or an overwrite nobody asked for. Only accepting the dialog should save the filter. Cancelling or closing it should leave the stored filters untouched.

In the panel's save handler, FrmNombreFiltro is prefilled with sleFiltros.Text. Then ShowDialog is called, its result is ignored, Respuesta is copied from the dialog, and CrearSnapshot runs. The dialog's own comment says that closing without Aceptar keeps the prefilled name. So a closed dialog hands back the lookup's current name, and CrearSnapshot saves under it. The cause is that nothing separates "accepted" from "dismissed". The Aceptar handler calls Close() after setting Respuesta, so both paths end the same way.

I could have the panel compare Respuesta against some sentinel, or have the dialog clear Respuesta on close. A cleaner fix uses the standard modal contract. Aceptar sets DialogResult to OK, which also closes the modal, instead of calling Close(). Every other way of closing then yields Cancel. The panel returns early when ShowDialog isn't OK and never touches Respuesta or CrearSnapshot. The early exit in Aceptar when validation fails stays as it is, so the dialog remains open for a bad name. I also need to update the class summary so it describes the OK/Cancel behaviour.

The test drives the real handler, gcFiltrosDeBusqueda_CustomButtonClick, through reflection with a GroupBoxButton tagged btnGuardarFiltros. The lookup is set the way CargarFiltros would leave it, on a saved "Inicial" filter. A timer answers the modal by either closing it or clicking sbAceptar. The existing query-capture helper then records the database statements. Closing must produce no queries. Accepting must produce exactly one, and it should mention FiltroDeBusqueda.